The Dropbox team scan and export need every namespace of the team (team folders, team member folders and shared folders). Today the service only exposes a single page of team namespaces, so a large team, whose namespaces span several pages, is seen only in part. Finding the team folder's namespace and seeding member roles from it can then miss entries or fail. The SDK service should return the complete namespace list, following pages until none remain. It should retry each page on its own and log failures the way the other calls in the service do before passing them on.

Every SDK call in this service goes through `MainPolicy.Execute`, which wraps `TaskHelper.ExecuteSyncTask`, with a Polly context whose name says which call is running. Failures reach `HandleDropboxExceptions` in a catch block, and most of those blocks rethrow. The paged member listings (`GetUsers`, `GetTeamList`) run each page under its own policy execution, so a failure on a later page retries only that page. Namespaces are different. The private `GetTeamNamespaces(Context context)` returns one `TeamNamespacesListResult`, and nothing walks its `HasMore` and `Cursor`.

I'm adding a public method on the service and its interface that collects all namespaces into a list. It follows the member-listing pattern. The first page comes from `GetTeamNamespaces(Context.AsAdmin)` under `MainPolicy`. While `HasMore` is set, each continuation calls `TeamClient.Team.NamespacesListContinueAsync` under its own policy execution, with a context name ending in ".Continue". I copy the cursor into a local before building the lambda. The loop reassigns `result`, and capturing the local keeps every retry on the cursor of the page being fetched. `GetUsers` instead reads `listMembersResult.Cursor` inside the lambda. That works there because the variable only changes after a success, but the local makes the intent plain. The catch logs through `HandleDropboxExceptions` and rethrows, like the neighbouring methods. Callers such as the environment scanner's team-folder lookup should see the failure and not get a partial list.

I'm also importing the Dropbox Export namespace into this file. That namespace probably carries its own type named `Context`, so the bare `new Context(...)` passed to `MainPolicy.Execute` no longer clearly means Polly's. I qualify every one of those as `new Polly.Context(...)`. The context strings themselves don't change, so logs and retries look the same. The bare `Context` in `GetTeamNamespaces`' parameter and in `Context.AsAdmin` still needs a look once it compiles, to confirm it resolves to what it resolved to before. I'd rather qualify Polly's type at each call site than alias it. That keeps the other `Context` usages untouched and makes it obvious which library each construction belongs to.

On edge cases: a team with a single page never enters the loop. A page with an empty `Namespaces` collection just adds nothing. I assume `result.Namespaces` is never null, as the other SDK results are treated here, but that's worth confirming. If the first call fails, `GetTeamNamespaces` may already apply its own handling inside the outer policy. Retries could then nest, which I should check before relying on the retry counts.

Other work follows from this. The method has to be declared on `IDropboxSdkService`, because the context names use `nameof(IDropboxSdkService.GetNamespacesList)`. Any fakes or test doubles of that interface need the new member. The reader-side helpers that find the team folder's namespace id should probably call this instead of a single page.

A test should fake two or three pages with `HasMore` true on all but the last. It should assert that every namespace comes back in order and that each continuation receives the previous page's cursor. A second test should make a middle page fail once, check that only that page is retried, and check that the result is still complete. A third should check that a persistent failure is logged and rethrown, not swallowed into an empty list.